The deserializer's handling of the deprecated passwordPolicy key has redundant locals: `name` is copied into an `lcName` variable before the switch, and `HashAlgorithm.HasValue` is stored in a temporary before being tested. I want these tidied so the code reads directly, with no change in behaviour for old configuration files.

Right now the method copies `name` into `lcName` and switches on that. The name suggests lowercasing, but no lowercasing happens, so a reader may wrongly think key matching ignores case. Inside the "passwordPolicy" case, `hasHashAlgorithm` caches `pps.HashAlgorithm.HasValue` and is used once. The `SaltSize` check next to it already tests `HasValue` inline, so the two checks read differently for no reason. I'll switch on `name` directly and test `pps.HashAlgorithm.HasValue` inline. Matching stays exact and case-sensitive, and the warning and the copying onto the users settings stay as they are.

I'm doing the same inlining of single-use locals in the user classes: `ToClientString` and the `Exists`/`TryGet`/`TryRemove` wrappers. This is pure cleanup. Existing tests should still show that a partial passwordPolicy section copies only the values that are present, and that "passwordPolicy" in other casing is still not treated as this key.